The UI tests that talk to the simulator each repeat the same setup by hand: they make a temporary simulator file, point FSUIPC_SIM_FILE at it, and toggle the connect toolbar button. They also pick the right tab before pressing a button, and cleanup differs from test to test. The checklist test, for example, deletes its file but never clears the environment variable, so later tests may pick it up. I want these tests to share one way of doing this setup and cleanup, so they stay short and consistent and don't leak state into each other.

In ChecklistSavedInTheFormIsWhatItsButtonRuns I create the simulator file with Path.GetTempFileName, set FSUIPC_SIM_FILE, and connect by clicking btnConnectToolStrip. Before clicking btnBeforeStartChkLst I select tabPage1 on tabControl1. In the finally block I click connect again and delete the file, but FSUIPC_SIM_FILE is left pointing at a path that no longer exists. The post-flight test does the same steps slightly differently: it seeds the file with a "# simulator" line and resets the variable to null. The flight-data fixture calls fltsimtimer_Tick through Ui.Call. Each copy drifts a little from the others.

I'll move these steps into the shared Ui test helpers. A disposable simulator-file object owns the temp file, exposes its path for tests that read what the app wrote, and on dispose removes the file and should restore the environment variable. Connecting becomes one call, ticking becomes one call, and clicking a button by name also selects whatever tab holds it. That way the test no longer has to know that btnBeforeStartChkLst lives on tabPage1. I keep the disposable object rather than a using block here, because the file has to stay alive past the polling loop and be cleaned up in the existing finally.

The test should still pin down the same thing: the checklist saved in the form is the one its button runs, and "Doors armed" appears in the simulator file while the item waits. It must disconnect before the file is disposed, and still reset chkLstCfg and delete testChkLst. The other tests that connect, tick or switch tabs move to the same helpers.